In the AsyncAPI service's definition editing, two problems need fixing. A channel with no messages currently yields a null entry in the editable message list, so code consuming that list has to cope with nulls. Editing an attribute whose name does not match throws after a model transaction has already been started, leaving that transaction open. Empty channels should be left out of the list, and a failed attribute lookup should leave no open transaction behind.

EditableMessages maps each channel to its first message via FirstOrDefault, so a channel with no messages contributes null, which the doc comment even admits. Anything iterating that sequence, such as building a list of events, probably dereferences the entry and fails. Filtering the nulls out after the Select is the simplest fix. It keeps the one-message-per-channel rule and means empty channels just don't appear. I'll update the comment to say they're skipped. Callers that relied on the count matching the channel count, or on positional alignment with GetChannels, would probably need a look.

In the attribute edit path, model.StartTransaction runs before ModelToAttribute, and the existing comment notes that a name mismatch throws with the transaction still open. I'll resolve the attribute into a local first, then start the transaction, then pass the local into AttributeDefinitionViewEdit. That is simpler than wrapping the call in try/catch to roll back. The callback and the cancel-discards-transaction behaviour stay as they are. Tests should check that an empty channel is absent from EditableMessages, and that a mismatched attribute name throws without leaving an open transaction on the model.